Picking a mine room prop can crash with an out-of-range index. It happens when the random roll is exactly 0, or when the prop probabilities together do not cover the roll. Every roll should pick a valid prop, with a roll of 0 picking the first one.

`GetPropInfo` rolls a value between 0 and 1. While that value is above 0, it subtracts each prop's `prob` and advances `index`, then steps back one. There are two ways this fails. If the roll is exactly 0, the loop never runs, `index` becomes -1, and the array read throws. The doc comment even says so. If the probabilities sum to less than the roll, because they are not normalized or because of float rounding, the loop runs past the end of `_propsList` and throws inside the loop. `Setup(_propsList)` might normalize the probabilities, but that still needs a look, and rounding alone can leave a shortfall.

I'll stop the loop at the array length and clamp the final index to at least 0. That way a roll of 0 maps to the first prop and a shortfall maps to the last. Throwing an error would crash mid-generation, so a fallback pick is better. An empty array still fails, and that is a separate question. Tests should check three things: a roll of 0 returns index 0, the documented 0.6 against 0.25, 0.25, 0.5 case still returns index 2, and probabilities that sum below the roll return the last prop.